The dialog that annuls a withholding voucher and the one that restores it are two full copies of the same form. Each has the same read-only voucher field, the same reason field, the same check for an empty reason and the same error handling. The only real differences are the title and the business call, Anular versus Restaurar. Fixing or changing one dialog means repeating the work in the other. The restore dialog should reuse the annul dialog's behaviour and differ only in its title and the operation it performs.

Today the annul form's constructor does several things. It stores the id in a private readonly field. It lays out the dialog with a hard-coded title "Anular comprobante de retención". It loads the voucher's serie and número into the read-only box. In btnAceptar_Click it rejects an empty reason with "Ingrese el motivo." and then calls RetencionesImpuesto.Anular before setting OkReturn and closing. The restore form duplicates all of that and swaps in Restaurar. I want the restore form to derive from the annul form.

To get there I open two seams. The first is a protected constructor that takes the title, with the public one chaining to it using the existing annul title. The second is a protected virtual Aplicar(motivo) that holds the Anular call and that the click handler invokes. The id field becomes protected so the override can pass it to Restaurar. I keep the click handler, the validation and the error handling private in the base so there is only one copy. I prefer a virtual method over passing a delegate into the constructor because it is simpler to read and the subclass can use the id directly.

One edge case: the base constructor does not call Aplicar, so nothing virtual runs during construction. An exception in Aplicar is still caught and shown through Dialogo.Error, and the form stays open. A test should check three things. Each dialog shows its own title. An empty reason blocks both dialogs. Accepting the annul dialog calls Anular and accepting the restore dialog calls Restaurar, with the given id and reason.